Files whose content lives in the database can't be fetched in bulk or deleted the way disk-stored files can. The database-backed storage needs that: look up several files by external id, delete a single file, or delete every file for a given set of ids or for a dossier.

The repository handles disk files by external id, including GetDiskFilesByExternalIdsAsNoTracking. For DatabaseFile rows there is no bulk lookup and no delete. The new database storage service mirrors DiskFileStorageService and needs those operations. I'll add GetDatabaseFilesAsync, taking any enumerable of Guids. I'll also add DeleteFileAsync for one row and DeleteDatabaseFilesByFileIds and DeleteDatabaseFilesByDossierId for sets. Each one goes on the IFileRepository interface too.

The lookup is tracked, not AsNoTracking, because callers may delete what they read. The deletes by ids and by dossier go through RemoveRange over a filtered query and then SaveChangesAsync. This loads the matching rows, including their FileContent bytes, before removing them. A set-based ExecuteDelete would avoid that load, but I'm keeping the style the context already uses. An empty id set or a dossier with no rows should simply delete nothing.

Tests should pin down three things. Only matching rows are removed. Rows of other dossiers stay. The lookup returns exactly the requested ids.